The drop handler in palette3DBase that applies a visualization (isolate, select, add or remove) to dragged actors is hard to follow. It looks up the viewport, reads the drop data and changes the bucket through helper calls with unclear names. It should say plainly what it does to the viewport, the drop data and the bucket. Its behaviour for every visualization type must stay as it is.

Right now the handler gets the viewport index through two nested calls with unclear names and passes Me. It gets the drag data through two more such calls and casts the result to DragDropWrapper. In the isolation and selection branches it modifies the bucket through free functions that take the bucket as their first argument. Other branches, such as setSelection, AddToSelection and RemoveFromFilterList, already call bucket methods directly, so the same handler mixes the two styles. Judging by the arguments, those helpers probably map onto Engine3D.getCurrentViewport, a drag-drop accessor that takes e.Data, and bucket.ClearSelection(True, True), RemoveFromSelectionList(keys, True) and setFilter(keys). I still need to check each mapping before I swap the calls. I also need to confirm that the drag-drop accessor returns a DragDropWrapper without a cast.

The control flow stays as it is. If TryGetBucket fails, the handler returns early. The keys collection starts empty. The removeFromIsolation and setIsolation branches both clear the selection before the filter list changes, and that order has to hold. Tests should cover each VisualizationType and check the bucket's selection and filter afterwards. They should also confirm that isolation changes start from a cleared selection and that nothing happens when there is no bucket for the current viewport.